The test suite repeats the same reflection boilerplate in several files to invoke private handlers such as timer1_Tick, AddSensor_Callback and RefreshConnectionList on forms and panels. JobTests also keeps its own private copies of the call helper and of a control-finding helper. Each copy spells its binding flags a little differently. The shared control finder returns the first match and says nothing if a control name is duplicated. I want one shared way to do both across all test files, so tests read cleanly and catch ambiguous control names.

The shared Ui class already has Find<T>, which indexes [0] into Controls.Find(name, true). If two controls share a name it returns the first without complaint, and if none match it throws an index exception that says little. JobTests has its own Find built on Single(), which is stricter, and its own Call that looks up instance methods both public and non-public and invokes them. In other places the tests build MethodInfo by hand with NonPublic | Instance, and once with no arguments at all for RefreshConnectionList.

I'll move Call into Ui with the broader flags from the JobTests version. That way it covers handlers whatever their visibility. I'll switch Ui.Find to Single() so it matches the stricter helper. Then JobTests can drop its private copies and its System.Reflection using. The other callers, the SensorPanel_PyroMini graph test, the Panel_PolarityOnError test, the AddSensor_Callback loop and the RefreshConnectionList test, all go through Ui.Call. Because args is a params array, Ui.Call(window, "RefreshConnectionList") passes an empty array, which Invoke accepts for a parameterless method. Passing null followed by EventArgs.Empty expands to a two-element array as intended. For AddSensor_Callback, new[] { port } stays a single argument, since it follows the device argument and so cannot stand in for the whole params array.

One risk is that GetMethod throws on overloaded names. That is probably fine for these handlers, but I should check. The tightening of Find may also expose any test that relied on a duplicate name. Existing tests should still pass unchanged in their assertions. The RefreshConnectionList test still reads port_info_list through GetField, so it keeps its own reflection import.